Gathering the filter members from every pivot on every sheet of a multi-report document no longer works against the current sheet and pivot model. The loop still reaches sheets through GetReportSheet().MainPanel, treats panel viewers as enumerable collections, and reads filters from pivot.Source.Query.FilterMembers, while the panels now live in MainPanel.SmartPanelGroups and SmartPanels and the filters in ParserBuilder.FilterParser.ParserFilterMembers. The loop should walk the current structure so the document's filter list contains every pivot's filter members again.

The routine goes through each CVReportSheet in TabMain.TabPages. It goes down through the sheet's panel groups, then each SmartPanelViewer's panels, then each SmartPanel's controls. For every pivot it finds, it adds that pivot's ParserFilterMember items to listFilters. Today it reaches these through sheet.GetReportSheet().MainPanel and by enumerating the viewer itself. It also reads pivot.Source.Query.FilterMembers. The sheet and pivot objects now expose sheet.MainPanel.SmartPanelGroups, panel.SmartPanels and pivot.ParserBuilder.FilterParser.ParserFilterMembers. The loop has to follow those paths.

I'll keep the loop's shape and its guards exactly as they are and only change the member paths. Each collection gets a check for Nothing or Count <= 0 before it is enumerated. For the pivot chain, every step (ParserBuilder, FilterParser, ParserFilterMembers) gets its own Nothing check before the count test, so a pivot with no parser built yet is skipped quietly. The existing Try still catches any exception partway through one pivot's members. Members already added from that pivot stay in the list, as the comment says. Duplicates across pivots are still not removed, and I won't change that here. The viewer's Nothing check and the spObj.Controls.Count check stay as they are.

A test should build a document with two sheets, each holding pivots whose FilterParser has known members. It should check that listFilters holds all of them in order, with a shared member listed twice. It should also cover a sheet with empty SmartPanelGroups, a viewer with no SmartPanels, and a pivot whose ParserBuilder or FilterParser is Nothing, and confirm each is skipped without error. Other code that still uses GetReportSheet().MainPanel probably needs a look too.